Three defects on the graduation marks form need fixing. Saving can write the wrong rows when the grid is sorted or filtered. Rows marked as off are still totalled. Printing the process marks report with no loaded data throws an error instead of doing nothing. Saved and printed marks have to be correct.

The save loop counts over dtbData.Rows but fetches each row with gvData.GetDataRow(i), which is a grid row handle. Once the user sorts or filters the grid, handle i no longer matches table row i. Some edited rows get skipped and others get read twice, and with a filter the handle can point past the visible rows. Indexing dtbData.Rows[i] directly keeps the loop and its index in step. The IsEdit check then runs on the right row. I prefer this to looping over grid handles, because rows hidden by a filter would still drop out that way.

In the totalling loop the guard checks IsIgnore twice, so IsOff is ignored even though the lines just above normalise it to 0. The second check should read IsOff. The print handler copies (gvData.DataSource as DataView).Table without any check. I return early when dtbData is null or empty. Tests should cover: saving after a sort writes exactly the IsEdit rows, an IsOff row is not totalled, and printing with no data does nothing.